The plugin's test suite checks that each pane is wired to its view and binder, and that the action's choices line up. It does not check how the host discovers the plugin. Nothing confirms that exactly one type carries the plugin attribute and that its presentation points at the WPF UI type. Nothing confirms that exactly one action carries the action presentation attribute. Nothing confirms that the action's icon really loads from an embedded resource that is a valid icon file. A broken attribute or a wrong resource name would go unnoticed until the host failed at runtime. I want a test that covers all of this.

The test class has a helper, LoadedView, that takes a pane type. It fetches InitializeComponent and scans its IL for the first ldstr opcode, 0x72, whose token byte four positions later is 0x70, which marks a user-string token. It resolves that string through a PEReader opened on the plugin file and strips the "/BelveNex.Plugins.Azure.UI;component/" prefix. Because of the prefix stripping and the fixed method name, the helper only works for XAML panes.

The new check needs the same trick on a different method. The icon's resource name is whatever string the getter of R's ActionAzureStorge property loads. That is a property getter that returns a string or loads a resource, so the name exists only as a literal in IL. So I generalize the helper. It becomes LoadedString and takes a MethodInfo. It returns the raw user string. The component-prefix Replace moves into PaneIsJoinedToItsViewAndBinder, the one caller that needs it. I considered a second helper that copies the IL scan, but that would duplicate the fragile token logic. Passing a MethodInfo keeps a single scan that serves both callers.

In the new test I match attributes by name through CustomAttributes, not by type. The test never references the host's attribute types directly. CustomAttributes also avoids instantiating attribute objects. I find the single type with PluginAttribute. On that type I read PluginPresentationAttribute's single named argument, take its value as a Type, and assert that the type's name is "WpfUi". Then I assert that exactly one type carries ActionPresentationAttribute. For the icon, I take LoadedString from the getter of the ActionAzureStorge property. The odd spelling "Storge" is the actual member name, so the lookup must use it as it is. I open the manifest resource stream under that name, read four bytes with ReadExactly, and expect 0,0,1,0, which is the ICO header of reserved word zero and type one.

Edge cases. If the getter's first user string is not the resource name, the test will look up the wrong resource. GetManifestResourceStream then returns null and the test fails with a null reference rather than a clear assertion. That still fails loudly, which is acceptable here. If PluginPresentationAttribute ever gains a second named argument, Single throws. That is a reasonable tripwire. ReadExactly throws if the stream is shorter than four bytes, which also counts as a failure.

Nothing else in the project needs to change. The test should pin down four things: one plugin type, its WpfUi presentation, one action type, and an icon resource reached through R whose bytes begin with the ICO signature.